Driving the stage select from the test host's touch commands does nothing to the pages. A "touch x y phase" command only hands the point to the engine and advances a frame. NGUI objects never get the OnPress, OnDrag and release messages that a real finger produces through UICamera. As a result, swiping the page row cannot be exercised. It should work like a real device: dragging past half a page turns it, and a short drag springs back.

Right now the "touch" case parses x, y and a TouchPhase, calls Engine.Touch, then Engine.Frame. Anything built on NGUI's event messages, such as a UIDragScrollView on the stage page, never hears about the finger. The existing tap helper already sends OnPress, OnClick and OnSelect by SendMessage to a known target. Touch has nothing like that, because it has to find its target from a screen position and keep it across phases.

I'll keep the Engine.Touch call and also route the touch through a small static helper that mimics UICamera. On Began it raycasts from Camera.main through the point and remembers the hit collider's object, sending OnPress(true). On Moved it sends that same object OnDrag with the pixel delta from the last position. On Ended or Canceled it sends OnPress(false) and forgets the object. Sending to the pressed object rather than re-raycasting each move matches how NGUI keeps the drag target even when the finger slides off. A miss on Began leaves nothing pressed, so later phases do nothing. The last position updates on every phase, Stationary included, so the first Moved after a Began measures from the press point.

The stage page needs a collider of its own and a drag-scroll component so a finger off the buttons lands on something. The test should pin the drag behaviour:
- 500 to 350 moves "Scroll" to x -150 while held, and releasing snaps it back to 0 on STAGE1.
- 500 to 100 turns to STAGE2, with Prev and Next both enabled.
- Tapping Stage1 there then picks Map2-1.